The arena test today talks to the PvP manager directly: it asks for opponents, picks one from the list, starts and ends the fight, and fetches the records, all in code. None of the arena screens are involved. The test can pass while the arena window never opens, shows the wrong rank, has a challenge button that does nothing, or while the new-best-rank and battle-record popups stay empty. I want the test to play the arena the way a player does: from the arena window, the rival's card, the rank popup and the record popup, checking what each one shows.

The test currently calls `EnterPvp` and waits for `OpponentList` to fill, then compares `hero.CurrentPvpRank` with the server-side rank. It finds the rival in the list by UUID and passes that entry straight to `StartPvp`. After waiting for `CurrentOpponent`, it ends the fight as won. It checks that `LeftPvpRushTime` dropped by one, that the hero's rank became `myRank - 1`, and that the rival on the server now holds `myRank`. Finally it calls `GetPvpRecord` and expects a single won record against the rival. Every step is manager state, so the windows a player actually touches are never tested.

That gap matters because the reply handlers can fill manager fields correctly while the UI is wrong. The arena window might fail to open, the rank label might show a stale value, the challenge button might be wired to nothing, or the popups might open empty. I want each step to be reached through the window a player would use, and I want its labels checked.

So after `EnterPvp` I wait for "PvpWindow" to be open through `MMUIManager` and read `myInfoItem/label_rank`, expecting "排名： " followed by the rank. Instead of looking the rival up in `OpponentList`, I search the three `playerInfoItem` cards for the one whose `label_name` shows the rival's name, then click its `btn_challenge` with `NGUIClick`. Calling `StartPvp` would skip the button handler. That handler is probably what flags the stage shell for a PvP battle, so I also assert `StageShell.m_PendingPVPEnemey`. I still call `EndPvp` directly, because playing out a real battle is beyond this test. The part I care about is the result the arena reacts to.

Ordering brings some edge cases. The rival has to appear on one of the three cards; if it doesn't, `First` throws, which is a fair failure for this scenario. A won fight that improves the best rank should open "TopPvpRankPopup". I wait for the popup first and only then check `CurrentPvpRank`. Its `label_currentRank` may be filled a little after the window opens, so I poll it with a short bound instead of reading it once. The fight closes the arena window, so I have to call `EnterPvp` again before clicking `btn_record`. Then I wait for "PvpRecordPopup", use `Assert.Single` on `RecordList`, and check that the popup's `label_name` shows the rival.

Outside this method, the test helpers need a way to get a named child of an open window, read a label's text, and click a path in a window. I need to check which of these already exist and add the missing ones. The file probably needs `System.Linq` in scope for the card search. I also need to confirm the UI side actually behaves as the test expects: `EnterPvp` opens the arena window, the challenge button sends the choose-opponent request, a new best rank opens the popup with the right number, and the record button requests the records and fills the popup. Any of these that isn't wired yet has to be fixed.

The renamed test should pin down the visible flow end to end. It covers the rank shown in the arena, the challenge reaching the server with the correct opponent, the pending-enemy flag, one fight used up, the new rank both on the hero and in the popup, the swap on the server, and a single won record naming the rival in the record window.